Three problems in the client controller need fixing. When a managed-route refresh is still running and has to be drained, the time-limited wait does not behave as its comment promises. A refresh that overruns should be reported as "托管线路刷新未能及时停止。", but the overrun cancellation escapes as a plain cancellation, and the timer behind the limit is never released. Quick-panel group membership filters nodes on the wrong group field, so a group's members can come out wrong. The controller also still carries several large private managed-access and offline-restore routines that appear to be unused and should go.

The drain path is the clearest defect. It builds a CancellationTokenSource with TaskTimeout.RejectionCleanup and keeps only its Token, so the source is never disposed and its timer outlives the wait. It then calls helpers.CompleteTaskBeforeDeadlineAsync inside a try whose catch turns a drain-token cancellation into AccessProtectionException. But the returned task, completion, is awaited after that try block. A timeout that happens during the await therefore surfaces as a raw OperationCanceledException and never gets translated. The comment above the block says an overrun is raised as AccessProtectionException, and in practice that only happens if the helper throws synchronously.

I'll put the whole wait inside the try. The source becomes a using-scoped drain, and the wait becomes run.WaitAsync(drain.Token). That way the cancellation is observed where the exception filter on drain.IsCancellationRequested can see it. I could keep the helper and just move the await into the try, but passing both a timeout and a token that carries the same timeout adds nothing. WaitAsync on a token tied to the source already gives the bound, and the using disposes the timer.

The edge cases behave sensibly. If the run completes normally, the code continues to the managedRefreshSync block as before. If the run faults, WaitAsync rethrows that fault unchanged. If the run cancels on its own token while the drain has not fired, the filter does not match and the cancellation propagates, which is the behaviour I want. Only an actual overrun becomes AccessProtectionException. One small race remains: the run cancels itself at the same moment the drain expires. That would be reported as an overrun, which I think is acceptable.

The quick-panel fix is a single field. The members set for request.Group comes from GlobalNodePicker.Rows(Snapshot), filtered on n.GroupName. It should compare n.Group, the same group identity the panel request uses. GroupName is probably a display or legacy name that does not always match. I still need to check the row type to confirm that Group is the field the panel's group list is keyed on.

The four private methods are EnsureManagedAccessAsync, SaveManagedAccessProofAsync, TryRestoreOfflineWorkspaceAsync and RenewAccessProofSessionAsync. Together they are a few hundred lines, and they are probably no longer called, since related flows elsewhere are moving to client-level calls such as StoredSessionAsync, RefreshAsync and LogoutAsync. Before deleting them I need to search the whole project, including the other partial files of ClientController, for any remaining callers. If they are unreferenced, removing them takes away a lot of state juggling that nothing exercises. I'll also check whether any fields or imports become unused once they are gone, such as plainControlProofScope, authenticationLock, or the System.Diagnostics and cryptography usings, and tidy those only if nothing else needs them.

Tests should pin down three things. A managed refresh that never finishes makes the drain throw AccessProtectionException with "托管线路刷新未能及时停止。" once the limit passes, instead of an OperationCanceledException. A refresh that faults rethrows its own error. For the quick panel, a request for a group selects exactly the nodes whose Group equals that name, using a fixture where Group and GroupName differ, so a return to the old field fails the test.